In the two generic LogSlowOperation overloads (the plain one and the one that takes a state argument), the value returned by the timed operation sits in a local with the one-letter name "s". The name suggests a string and says nothing about what the value is, which slows down anyone reading or maintaining the helpers. The local should carry a clear, descriptive name. Behaviour, log output and signatures must stay exactly the same.

Both overloads work the same way. They take a Stopwatch timestamp, call operationFunc (with state in the second overload), and compute elapsed ticks. If the ticks exceed limitTimeSpan.TotalSeconds times Stopwatch.Frequency, they log a Warn with LogSlowOperationArea, the duration and a message built from operationDescriptionFunc. Then they return the stored value. That value is of type TResult and is held in "s", which reads like a string or a leftover. I'll rename it to "result" in both methods. The name matches the generic parameter TResult and describes what the variable is.

This is purely local. The variable never leaves the method body, so the call sites, the warning format, the comparison and the exception behaviour stay untouched. The comment says a throwing operationFunc passes its exception through and nothing is logged, and that still holds. Keeping the two overloads consistent matters, so I'll change both together. There are no other uses of "s" in these bodies to update. No new test is strictly needed. Existing tests should still check that the returned value equals what operationFunc produced, and that the warning fires only when the tick limit is exceeded.